The sticky-note popup file does not build in the current reader project. It imports namespaces under Evvezo.TextBooks.ViewModel that no longer resolve. It also reaches the main window through an accessor that the shell no longer exposes. Deleting a sticky note needs to compile again and still show its confirmation prompt.

Today the file imports four namespaces: Evvezo.TextBooks.ViewModel.Stores, .Stickies, .BookReader and .BookReader.DP. The types it uses from them appear to come through DataViewModel and Evvezo.DataAccess.BookReader, which are already imported. The delete handler sets IsOpen to false and then awaits ApplicationShell.Current.MainWindow.DisplayConfirmation. That call passes DeleteSticky for the delete button and a callback that reopens the popup for cancel. The shell's static accessor is probably Instance now, not Current. Neighbouring files are getting the same cleanup, with stale usings trimmed to DataViewModel, Misc and Evvezo.Analytics.

The fix is to drop the four dead usings and switch the one call to ApplicationShell.Instance. I am not adding shims or aliases to bring back the old namespaces, because the rest of the project is moving away from them. The confirmation's title, content, button labels and callbacks stay exactly as they are. I still need to check for any other use of ApplicationShell.Current in the project. A test should confirm that delete hides the popup, that confirming runs DeleteSticky, and that cancelling sets IsOpen back to true.